Several command and server classes under the jaltaRen.Services.EnterpriseServer namespaces refer to gateway messaging types by partial name, such as Elderix.PlatformGateway.Messaging.DeviceType. Inside those namespaces the compiler looks for a leading "Elderix" in the enclosing namespaces first. So if any namespace called Elderix becomes visible there, these references break or bind to the wrong thing. The references should always reach the top-level gateway messaging types, however the surrounding namespaces change. Stale using directives that nothing needs should also be cleared out.

These files are in namespaces like jaltaRen.Services.EnterpriseServer.MCC, and the code spells out Elderix.PlatformGateway.Messaging.DeviceType.Multiline, EventType.TransferInitiated and similar names inline. C# resolves the first segment of such a name by walking outward through jaltaRen.Services.EnterpriseServer.MCC, then jaltaRen.Services.EnterpriseServer, and so on, before it reaches the global namespace. A namespace or type named Elderix anywhere along that path would therefore shadow the real gateway namespace. That probably already happens, or is about to, through a referenced assembly. The alias directives at the top of the file, such as DeviceType and EventCause, sit outside the namespace block, so they resolve from global scope and are not affected.

I could add more aliases or move usings around, but prefixing the inline references with global:: is the smallest change. It states the intent exactly and leaves the existing aliases untouched. I am doing the same in the sibling commands, WorkItemOfferRequestCommand and the work-item-offered-to-agent command, and in the EnterpriseServer file that builds ConversationEvent and MessageInfoItem objects. Any other partially qualified Elderix references in these files, and in files I have not touched yet, still need a look. One example is the CallDirection argument passed to GenerateConversationEvent.

While I am here, I am dropping using directives that nothing references: jaltaRen.Server.ServiceBus, jaltaRen.BAL.Configuration and jaltaRen.BAL.Enums. Runtime behaviour should not change at all. The real check is that the solution builds cleanly, ideally with a namespace named Elderix visible under jaltaRen. The existing command tests should also keep producing the same device types and event causes.